The Google Drive provider tests cover a stored access token that has expired while its refresh token still works. They do not cover a stored refresh token that Google refuses. In that case the user should be sent through the browser sign-in again, the listing should still come back, and the new tokens should replace the bad ones in the saved record. This path needs a test so that it cannot break without anyone noticing.

The existing test reads the refresh token from an earlier saved record. It then writes a stream by hand with version 1, the user "me", an expiry an hour ahead, the access token "bogus" and that real refresh token. It loads the stream into a new drive and lists the items. Finally it checks that the saved record at `_ids[1]` holds a new access token and keeps the same refresh token. The stream-building code is inline, so covering the case where the refresh token is also bad would mean copying it. I will move it into a local function, `Loaded`, that takes the refresh token and returns the loaded `GoogleDriveProvider`. I'll then call it once with the real refresh token and once with "bogus".

For the second call, the listing should again be "Docs" and "b.txt". The provider probably falls back to browser sign-in when the refresh fails, and the test fakes presumably handle that. The next saved record, `_ids[2]`, should hold neither "bogus" as the access token nor "bogus" as the refresh token. That shows that fresh tokens from a full sign-in were saved, not just a new access token next to the rejected refresh token. I still need to check that the fake token endpoint actually rejects an unknown refresh token and that a new save is recorded under the next id.